Device discovery always sends its "hello" magic message to the broadcast address on port 51778. That makes it impossible to discover a device on one known machine, such as a service on 127.0.0.1, or on networks that drop broadcasts. Callers need a way to choose the target address, with broadcast staying the default.

Right now the discovery method builds its send endpoint as a new IPEndPoint on IPAddress.Broadcast and port 51778. It then loops over the local host addresses, skipping IPv6 ones, and sends "hello" from each. It collects replies into a Dictionary keyed by SystemInfo for the given time. Because the address is hard-coded, a caller cannot point the message at one machine. I could add an address parameter to the discovery method. That changes a public signature and every call site, though. A static settable property, DiscoveryAddress, that defaults to IPAddress.Broadcast keeps existing callers unchanged and matches how the class already holds its static serializer.

Being static, the setting is shared process-wide. A test that sets it to loopback has to restore broadcast afterwards. The port stays 51778, and the trailing "broadcast" comment becomes slightly misleading. I should check how the send loop binds sockets per local host. Sending to 127.0.0.1 from a socket bound to a non-loopback interface may not work as expected. A test should pin down that the default is still IPAddress.Broadcast. It should also check that, with the property set to 127.0.0.1, a local responder on 51778 is found.